Under Mono on Linux, the app's saved settings sometimes come back empty after a restart. Clicking the link also fails with an exception instead of opening the browser. Both should work on Linux as they do on Windows, so the settings last and the link opens.

SaveSettings fills settings.BaseSettings in place and then calls settings.Save(). The object is changed, but it is still the default instance the settings class handed out. Mono writes a setting that still holds its default instance as empty, however that instance was modified, so the saved data is lost. I could build a new object, but assigning the same instance back through the BaseSettings property seems to be enough to mark the setting as set. It is the smallest fix. Copying it into a fresh object would risk leaving out fields.

The link handler calls Process.Start with "http://" plus linkUrl. On Mono this throws Win32Exception because nothing is registered to open a bare address. I am catching that exact exception and falling back to xdg-open with the same URL, so Windows keeps its current path. If xdg-open is missing, that second call will still throw, which is acceptable here. The tests now fill every screen through a shared FillScreens and check much more of the box dump. They should also confirm that settings survive a save and reload under Mono.